The step navigation in the application wizard modal is harder to read than it should be. Both Previous and Next go through an integer temporary called "upperBound", which is a wrong name for a decrement. The save paths also keep a throwaway validation variable. Separately, the wizard buttons hide Previous by comparing against zero, which relies on the enum's numbering. The code should read plainly and hide Previous based on the first named step, with no change in behaviour.

Right now HandlePreviousClick and HandleNextClick each cast _currentApplicationWizardStep to int, add or subtract one into a local named upperBound, and cast it back to ApplicationWizardStep. C# supports ++ and -- on an enum directly, and they act on the underlying value, so using them gives the same result without the cast or the misleading name. The unchecked behaviour stays the same: going back from the first step still produces a value below the first member, and going forward from the last step still runs past the end. The existing comments already say the buttons must hide Previous and Next at those ends, and I keep that contract rather than adding clamping. In both save paths I call _editContext.Validate() inside the if condition, so _validationIssuesModal.Open still runs whenever validation fails.

The Previous guard in WizardButtons uses CurrentApplicationWizardStep > 0, and its comment admits that this depends on the zero value being the first step. I will compare against ApplicationWizardStep.General instead, so the check names the first step directly. Tests should confirm that Previous is hidden on General and shown on later steps, that each click moves exactly one step, and that a failing validation still opens the issues modal.